When "Add New Item" is invoked with no explicit location, the dialog opens in the active document's folder. It should open in the project's source directory instead. The local-versus-remote path handling should follow whether the remote file system is directly accessible, not whether a local root exists.

Today the AddNewItem handler falls back to Project.ActiveSourceDocument.Url when _Location.Path is null. That makes the starting folder depend on whichever document happens to be open, which may lie outside the project or be missing entirely. I want Project.ProjectLocation.Path as the default, so the dialog opens in a predictable place. The path conversion is also keyed to Project.LocalRoot being null. What really decides whether the dialog can browse remote paths is whether we can reach the remote file system, so I'll gate both conversions on Project.RemoteFileSystem == null instead.

The two checks have to stay symmetric. If the location is turned into a local path via GetBrowseSettings, the result has to go back through MapLocalPathToRemote. Other places that test LocalRoot for the same purpose probably need the same switch, and that still needs a look. Tests should cover two cases. With no location set, the dialog should open at the project path. When RemoteFileSystem is null, the path should make a correct round trip from remote to local and back.